Several things in the manager's main window misbehave, and some differ under Mono. Removing a client node from a clustered cache runs the server-node removal. It should ask for confirmation, then unregister the cluster's client cache from that node, drop the cluster from the node's client configuration, and make the servers and the project forget the node. Opening a cluster's client cache shows no view. A bridge cache's context menu does not reflect whether that cache is active or connected. A newly registered client cache is reported as ready, though it has not been started. Opening a project leaves the menus and explorer hidden. Under Mono, clearing the explorer misbehaves. Closing the window asks to save even after an open view has cancelled the close.

Today command 1144 falls through into the same case as 1023, so removing a client node calls RemoveNode, the server-node path. A client node is a different thing. It may hold a copy of the cluster's client cache, its own client configuration names the cluster, and the cluster's servers and the project list it. I will split the case and give 1144 its own RemoveClientNode. RemoveNode probably has assumptions about server membership, so I would rather not grow it with a branch. RemoveClientNode asks yes or no first. For each entry in ClientNodes.Nodes that matches by name (case-insensitive) and by runtime context, it unregisters the client cache, but only when the cluster has a ClientCacheId and FindAnyLocalCache finds a copy on that node. It then sets RuntimeContext.CurrentContext, asks GardaRiaService to remove the cluster from the node's client config, calls AppManager.RemoveClientNode, marks the project dirty, closes the node's view, removes the tree node and refreshes the local caches. Any exception goes to an error box, the node's tooltip and the log, and the status bar still returns to "Ready".

For the client cache view, the explorer already knows CLIENT_CACHE nodes, but ShowView has no case for them. The cache has no single host. I will open ClientCacheView on the first client node where FindLocalCache succeeds and skip nodes that throw SettingsNotFoundException. That view's edits are meant to reach every node's copy. If no client node holds the cache, nothing opens. The view is named by viewName alone. The reset path in another file now looks a client cache's view up by its lowercased id, so those two names have to agree.

For the bridge menu, the context menu is built from static state. So on a right-click over a BRIDGE_CACHE_NODE I set BridgeCacheMenuUtil.IsActiveBridgeCache and IsBridgeCacheConnected from isActiveBridgeCache and isConnectedBridgeCache before CreateContextMenu runs. Then the menu offers Make Passive or Make Active, and Disconnect or Connect, to match the cache's current role.

The status labels need fixing too. Registering a client cache currently records RegisteredWithCorrectInput, which reads as if the cache were running. It should be Disabled until Enable Client Cache starts it, and the enable path should then record Enabled. OnClientCacheRemoved updates the project but not the explorer, so it also needs RefreshLocalCaches. Under Mono, Nodes.Clear can leave a node below the top level selected, so I null SelectedNode first in all three places that clear the explorer. OpenProject on success leaves the window looking empty. I will set _isNewProject to false, call ShowOpenProject and unhide _paneClusterExplorer. MainFrame_Closing should return at once when e.Cancel is already set, so the user is not asked to save for a close that a view has refused.

Other code has to move along with this. The apply path in another file copies client node status into the editable copy, since the status was only read into the applied one. ResetCacheConfiguration has to return the config so the caller can tell a client cache apart. The remoting Connect treats this machine's own name as loopback, because under Mono that name resolves to the network cards' addresses. AppManager.RemoveClientNode and GardaRiaService.RemoveCacheFromClientConfig need to exist or be checked.

A test should add a client node to a cluster and wait until its client.ncconf names the server. It then selects the node under "Client Nodes", answers Yes, and executes 1144. It should assert that the Client Nodes branch is empty and that client.ncconf no longer contains the cache element for the cluster.